The permission check on AccessChecker is called `biu`, a name that says nothing about what it does. Every posting path calls it to decide whether the user may create, edit or use the server date. Readers of CommissionReportService and the other services cannot tell what is being checked. The check should have a descriptive name, with no change in behavior.

In CommissionReportService, the add branch calls `access.biu` with the Create posting mode and returns the failure prefix plus `accessMessage` when it is false. The same add branch calls it with UseServerDate to replace the client's document date with `sales.ReadServerDate()`. The edit branch calls it with Edit. The same cryptic call recurs in PagedQueryBuilder, PageQueryService2, SalesDocumentProcessor, PagedSyncHandler, RecordService, and probably elsewhere. The method answers one question: does this user hold this right for this posting mode. So I am renaming it `HasAccess`. I am not wrapping it in a new helper, because a second name for the same check would leave two ways to call it.

The rename has to reach the declaration on AccessChecker and every call site in one pass. Some of those call sites are in files I have not reviewed yet, so I need a project-wide search for `biu`. Any leftover call will fail to compile, which makes gaps easy to find. Arguments, the `out` message and the negations stay as they are, so every branch keeps its current logic. A test should pin down three things: a denied Create or Edit still returns the failure prefix plus the message, and a granted UseServerDate still substitutes the server date.